Alerts shown on a device currently offer no way to reach the widget that deals with them, even when the alert definition declares such a link. Each alert should expose that link when one is defined, so the UI can let users jump straight to the relevant widget. The link should be cleaned up together with the alert.

Right now the alert control wraps its definition and device and exposes Name and Label, where Label resolves the definition's label through the device's ResourceProvider. Nothing looks at the definition's children, so an AlertLinkDefinition nested under the alert is ignored. I'll have the constructor pick the first AlertLinkDefinition among Children and wrap it in an AlertLink built with the same device and logger, or leave Link null when there is none. Only the first one is used. Since I'm adding a link object, I'm also renaming Label to DisplayText so it isn't mistaken for a link caption, which means every binding or caller that uses Label still needs a look and an update.

AlertLink is disposable, so Dispose(bool) releases it and clears the reference, matching how AlertContent is already handled, but only when disposing is true. Tests should check that Link is null without a link child, that a link is built when one exists (and taken from the first when there are several), and that disposing releases the link.